DungeonArt cannot find its tile bitmaps when run on a non-Windows system. The tiles folder paths use Windows-only backslashes, so the startup check reports 'm1.bmp' as missing and the program closes, even though the file is there. The strip library and strip switching fail for the same reason. The tiles folder should be found on every platform the program runs on, with Windows unchanged. Separately, the warning for a missing 'm2.bmp' wrongly tells the user to create a file named 'm1.bmp'. It should name the right file.

Form1_Load checks for m1.bmp and m2.bmp under Application.StartupPath plus "\tiles\". If either is missing it shows a warning, closes the form and calls End. newDoc then opens m1.bmp into SMap and m2.bmp twice, into MB and TX, again with backslash paths. On Windows this works. On Unix-like systems the backslash is not a directory separator. It is read as part of the file name, so File.Exists returns false and the program stops at startup. The same concatenation appears in ResetLib, which fills Lst_Lib from the tiles folder, and in the code that builds StripFile from the selected library entry. Those paths need the same fix, or the library will be empty and strip switching will fail.

I'll switch each of these paths to forward slashes. Windows accepts "/" as a separator, so behaviour there should not change, and other platforms get a path they can resolve. Path.Combine would be tidier, but every call site builds the path by plain string concatenation, including the folder string passed to DAFunk.GetCollectionOfBitmaps. Changing the separator keeps the edit small and keeps the existing string shapes. While in Form1_Load, I'll also fix the m2.bmp warning, which currently tells the user to create 'm1.bmp'. That is a copy-paste slip, and the corrected text should name 'm2.bmp'.

Edge cases: non-Windows file systems are usually case-sensitive, so the files on disk must be named exactly "m1.bmp" and "m2.bmp", and the tiles folder must be "tiles". That is worth a quick check in the install layout. I should also search the rest of the project for other "\tiles\" or backslash-built paths, such as save/load or export code, which probably have the same problem. DAFunk.GetCollectionOfBitmaps may also build paths or strip extensions internally and still needs a look.

A test should run startup with both bitmaps present and confirm the form loads rather than exiting. It should then remove m2.bmp and confirm the warning names 'm2.bmp'. It should also confirm the library list fills and that picking an entry loads that strip, on Windows and on a non-Windows runtime.